The watcher's report of which menus are open leaves out the player dialog screen. Its root-object filter only accepts types whose names start or end with "Menu", plus FistsOfFrog. While that dialog is up, the report does not say what is on screen or which option is selected. It should list it like the other menus.

The loop in Watcher looks at each behaviour and keeps it only when all of these hold: it is active and enabled, it has no parent, and its type name starts or ends with "Menu" or is exactly "FistsOfFrog". MenuStartup is always skipped. Each kept type then has fields such as menuSelection, character, selectedOption and selectedCard printed. PlayerDialog fails the name test, so it never shows up, even when it is the root object the player is working with.

The simplest fix is to add "PlayerDialog" as another exact name exception, beside FistsOfFrog. I would rather not loosen the pattern, for example to any name containing "Dialog", because that could pull in child or helper objects. The parent and enabled checks still apply, so a PlayerDialog that is nested or inactive stays hidden. The reflected field names are unchanged. I probably need to check whether PlayerDialog has any of those fields, or it will print only its type. A test should open the dialog at the root and check that the watcher output names PlayerDialog.